When the Fight Master store gets a reset notification, the goods item refreshes its limit-buy tip, but the buy button keeps its old enabled or disabled state. After a reset, an item that had sold out can still show a disabled button even though buying is allowed again. The button should match the refreshed purchase state.

The handler casts the response to Zone_PVPStoreInfo_Notify. When iStoreType equals ShopType.FIGHT_MASTER, it calls ShowLimitBuyTip with the remaining count, which is LimitBuyCount minus FightMasterState.GetGoodsBoughtCount for this goods id. The comment says outright that the buy button state is left alone. So after a reset the tip can show purchases available while the button is still disabled from before.

The fix is to call SetBuyBtnState(CanBuyOrNot) inside the same store-type guard, before the tip refresh. Notifications for other store types stay ignored. I'm reusing the CanBuyOrNot property rather than working out enablement again from the remaining count, because it probably also covers conditions beyond the limit count and should stay the single source of truth. I still need to confirm that CanBuyOrNot reads the updated bought count from FightMasterState rather than a cached value. A test should check that, after a FIGHT_MASTER reset notification, a previously sold-out item's button becomes enabled and its tip shows the new remaining count.